PARTDIMENSION takes points from the wrong entities when linetypes are inherited. A ByLayer line on a hidden-linetype layer still adds a point, and so does a Continuous line on a layer that is off. A block reference drawn with a dashed linetype is dropped whole, even though its members have a Continuous linetype of their own. Points should follow each entity's effective linetype: ByLayer reads the layer (layer 0 too, outside a block), ByBlock inherits from the reference, and off or frozen layers hide the entity.

Right now the point collector resolves the two inherited linetypes the wrong way round. An empty or ByBlock linetype goes through the layer. ByLayer never reads the layer at all: it takes the inherited name, or the fallback name when that is blank. The top level passes the fallback name, so every ByLayer entity outside a block passes. Nothing checks whether the layer is off or frozen. Any entity whose resolved name is not the fallback returns early, and that includes block references, so their members are never visited.

The fix is to swap the branches. Empty or ByLayer goes through the layer lookup, and ByBlock takes the inherited name or falls back. An entity on an off or frozen layer resolves to an empty name so it gets dropped. A block reference of another linetype is still expanded unless it resolved to empty, which is the hidden-layer case. The top-level call passes an empty inherited name instead of the fallback, so ByBlock there falls back and layer 0 keeps its own linetype. I could have special-cased ByLayer at the top level instead, but resolving through the layer everywhere is simpler and matches how the drawing is displayed.

The test drawing defines a HIDDEN linetype, a layer H set to HIDDEN, and a layer OFF that is switched off. It overrides layer 0's linetype by rewriting the file text. The test runs a Chain/First dimension and checks the created spans. A ByLayer line on H adds nothing. With layer 0 set to HIDDEN, the rectangle yields no dimensions. A Continuous line on OFF adds nothing. A HIDDEN insert at x=200 contributes its Continuous member's end at 210, but not the ByBlock member at x=205.